When a field is dropped onto the report in the FlexReport designer example, its name is built by a local counter loop that only compares against Designer.Report.Fields. Field naming should follow the designer's shared unique-name rule, so example-created fields are named the same way as fields the designer creates itself.

OnCreateField builds the field from e.CreateFieldInfo and then names it with its own loop. It starts at Designer.Report.Fields.Count + 1 and increments while fields.Contains(typeName + n). Only then does it set bounds, add the field to e.SubSection.Fields and call Designer.UpdateFromReport. This duplicates naming logic the designer already has. If the shared rule treats the report's names differently, the example's results can drift from what the designer produces. I'll call DesignerUtil.MakeUniqueFieldName(Designer.Report, f.GetType().Name, false) instead. I still need to check what the false argument controls in that helper before relying on it.

Other places are being trimmed in the same pass. DesignSourceItem.GetDesignerInfo no longer looks up designer.VisualObjectViews and now just creates a new item. Its callers should probably be checked to confirm they pass no designer. A test should drop two fields of the same type and assert they get distinct names that match the designer's naming.